Restoring purchases after a fresh install should bring back every fighter the player bought, not just one. Purchase handling can also fail when the current scene has a GameController without a character-select screen. Players who bought several fighters need all of them back after reinstalling.

Today, after a purchase, ProcessAfterPurachasing looks up the "GameController" object. If that object exists, it calls GetComponent<CharaSelectScene>().AfterPurchase() without checking that the component is there. In any scene whose GameController lacks a CharaSelectScene, that throws a null reference. When several items come back in one restore, the exception probably cuts the processing short, so later fighters never get granted. The current test only buys playable_character_01, so it never exercises more than one item.

The fix is to refresh character select only when the GameController actually holds a CharaSelectScene, and to skip the refresh otherwise. I prefer this to looking the scene up some other way because the existing check already keys off GameController. I'll widen the test so it buys playable_character_01 and playable_character_03, wipes the fighters as a new install would, restores, and asserts both Fox01 and Penguin01 come back. I'll rename the test to match. I still need to check other callers of AfterPurchase for the same unchecked lookup.